The Debug and Stop menu items do not act like the Debug and Start/Stop toolbar buttons. The button paths update the UI, such as the status LED and status text, but the menus skip that. Both menus should give the same result as clicking the matching button.

Right now menuDebug_Click checks btnDebug.IsEnabled and then calls ExecuteDebugOperation directly, storing a debugResult it never reads. menuStop_Click resets DllInterface._sTotalStepCnt and calls ExecuteStopOperation itself. The button handlers likely do more, such as state toggling, status text and LED animation, so the menu paths drift from them. I will route menuDebug_Click to btnDebug_Click and menuStop_Click to btnStartBw_Click, passing sender and e through. That keeps one code path instead of copying the button logic into the menus. I keep the enabled guards and warnings as they are. I still need to confirm that btnStartBw_Click does the step-count reset and stop on its own, since the menu no longer resets _sTotalStepCnt.

Related fixes go with this. StatusLed moves out of statusBar1, which InitUserControl rebuilds, and sits beside lblMessage. The storyboard starts on StatusLed rather than ellipse1, and PAUSE removes the animation. checkBox_DirSwitch also needs its Unchecked event handled. A test should check that each menu item leaves the same state as its button, including the LED animation and the step count.